Several local variables in the message-handling code have names that say nothing about what they hold: `num`, `psychicId` (which actually holds the sender's id), and a generic `text` used for both the end-reason value and the serialized message JSON. The misleading `psychicId` name is the worst, because it sits right beside a comparison against `GlobalObjects.usr.PsychicId`, which makes the logic easy to misread. Please rename these locals so each name reflects its content and matches the prefix style used elsewhere in the project. Behaviour, logging output and API calls must stay exactly as they are.

In the receive path, the code converts `GlobalObjects.usr.FromClientId` into a local named `num`. It then converts `senderId` into a local named `psychicId`. If that conversion throws, it falls back to `num`. It then compares the result with `GlobalObjects.usr.PsychicId` to decide whether to close the invite window and log the receipt. The local is not the psychic's id at all; it is the sender's id. A reader scanning `psychicId != GlobalObjects.usr.PsychicId` could easily think the code compares a value with itself, or confuse which party is which. That is the real readability hazard here. The surrounding comments already explain the intent, so the names should agree with them.

I will rename `num` to `nFromClientId` and `psychicId` to `nSenderId`, using the Hungarian-style `n`/`s` prefixes that fit names like `sEndReason`. In the end-reason parser, the generic `text` holds `data.endReason`, so it becomes `sEndReason`. In the status-change sender, the other `text` holds the serialized `messageDetails`, so it becomes `sMessageJson`. I considered inlining some of these values, for example feeding the serializer result straight into `PostRequest`. I decided against it, because the same value is also written to the verbose log, and inlining would either serialize twice or hide the logged value. Renaming alone is the smallest change that fixes the confusion.

Edge cases to preserve exactly:
- The catch block must still assign the sender id from the client id, so a non-numeric `senderId` still counts as a message from the other party.
- The comparison operator stays `!=`.
- `sEndReason` must still map null or empty to 0 before `Convert.ToInt32`.
- In the send path, the `string.Format` argument order must stay unchanged: operation type first, room id second. The comment there warns that swapping them posts to the wrong path.
- Log strings must keep their literal text so log parsing is unaffected.

Nothing outside these methods should need to change, because all the renamed identifiers are locals. I still want to search the file to make sure no other method already declares a local called `nSenderId`, `sEndReason` or `sMessageJson` in a scope that could clash. In these methods each name is declared once inside its own try block, so shadowing should not be an issue.

Since behaviour is meant to be identical, tests should pin down existing outcomes rather than new ones:
- A `senderId` equal to `PsychicId` leaves the invite window untouched.
- A different numeric sender closes the invite window.
- A non-numeric sender falls back to `FromClientId` and also closes it, unless `FromClientId` equals `PsychicId`.
- For the end-reason parser, an empty value returns 0 and a numeric string returns its integer.
- For the status-change sender, the posted body and the formatted endpoint are byte-for-byte what they were before.